The method in LinedEffectView that places a line effect between its start and end points walks five collections, and each loop variable has a meaningless numbered name (item, item2 … item5). Reading it, you cannot tell at a glance which loop handles line renderers, meshes, tweeners or the end and start objects. The loop variables should have descriptive names so the method is easier to read and maintain. Behaviour must not change.

The method stores _start and _end, computes Length, and then runs five foreach loops. The first sets both positions of every LineRenderer in _linesFromStartToEnd. The second centres each Transform in _meshesFromStartToEnd at the midpoint, points it at end, and stretches its local Z scale to Length. The third calls StartTween on each LineRendererTweener. The last two place the _onEnd objects at end facing start, and the _onStart objects at start facing end. Each loop variable is named item, item2 and so on. That makes the body hard to follow, and it invites mistakes such as using the wrong numbered variable after an edit.

I'll rename each variable after its role: line, mesh, tweener, endObject and startObject. The names could come from the element types, but endObject and startObject say which collection each one belongs to, which matters more here. I'm keeping the explicit types instead of switching to var, because they document what each collection holds. The renames are local to each loop and don't affect anything outside the method, so no other code needs to change. The existing comment about unit-length meshes stays. Since behaviour doesn't change, no new test is needed. Any existing check should still show identical positions, rotations, scales and tween calls for a given start and end.